In the seven-day sign-in manager, the private method that checks whether the calendar day has changed is named `SignIn`. That name reads as if it performs a sign-in. It also sits alongside the "SignIn" PlayerPrefs key, so call sites are easy to misread. The method should get a name that says it is a day-change check, and its behaviour should stay exactly as it is.

The private bool method `SignIn` only reports whether the day has rolled over. Its summary comment says 判断翻日, and a note says it compares day and month only, ignoring the year. It is called in three places: in startup code when the "SingIntime" key exists, where the result is discarded; in `SignInButtonManager`, to reset the "SignIn" count to 0 once all toggles are claimed and a new day starts; and later, to make `toggles[x]` interactable. Because the same word is the PlayerPrefs key for the claim count, `PlayerPrefs.GetInt("SignIn") >= toggles.Length && SignIn()` looks as if it performs an action. In fact it is a query.

I'm renaming the method to `IsNewDay` and updating all three call sites. The method is private, so no other file should reference it. I'm leaving the "SignIn" and "SingIntime" keys, the day/month comparison and the discarded call at startup unchanged. Changing those would alter saved data or behaviour, not just a name. A test should confirm that unlock and reset behaviour is identical before and after the rename.